Several places in the product catalog client code cast values to the type they already have: the linked SIM's category code, the vendor cost read from the first product vendor, and the typed linked-product and product tables before calling Select on them. These casts add noise to already dense code and make readers think a conversion happens where none does, which could hide a real type mismatch later. Please remove these redundant conversions so the code reads more plainly, while keeping what the catalog screens show and save exactly as it is now.

In the linked-product setup, SystemCategoryID is set from linkedSIM.CategoryCode with an int cast. When the vendor item is checked, the cost is read from ProductVendor.Cost with a decimal cast. In the linked-SIM lookup, Response.LinkedProduct and Response.Product are cast to System.Data.DataTable before Select is called. In each place the target type is probably already the declared type: CategoryCode as an int, Cost as a decimal, and the two response tables as typed tables that derive from DataTable. If so, the casts do nothing at runtime. They only make a reader look for a conversion that isn't there.

I am removing only the casts and leaving the surrounding logic alone. The compiler checks the change for me. If CategoryCode turned out to be nullable or a numeric type with no implicit conversion to int, or Cost had no implicit conversion to decimal, the assignment would stop compiling and I would find out at once, without any silent change. The VendorID cast in the same block stays, since I have not checked that one. For the tables, Select is inherited from DataTable, so the call resolves to the same method either way. The one thing I still need to check is whether the typed tables declare their own Select with new, because that would change which method runs once the cast is gone. The existing "as" conversions of the results, and the comments around them, stay as they are.

No other code should need to change, since no signatures move. A test should confirm that behavior stays the same. A product with a linked SIM should end up with the same SystemCategoryID, ShortName and Price. A vendor item should give the same cost and the same VendorProductCatalogGetID result. The linked-SIM lookup, including codes that contain apostrophes, should return the same rows as before.